Taps on the ball are sometimes ignored or show up late. The press and release are checked inside the physics step, so a tap that lands in a rendered frame with no physics step in it can be lost altogether. At high frame rates this happens often. Every press should give exactly one upward push, and every release should end the hold. Each should take effect at the next physics step.

Right now FixedUpdate calls Input.GetMouseButtonDown(0) and Input.GetMouseButtonUp(0) directly. Those flags are set for one rendered frame only. FixedUpdate can run zero times in a frame, which happens when the frame rate is above the physics rate, so the press is never seen. It can also run several times in a frame, and then every step sees the same press and could push the ball more than once. That is why moveBallUp, incIntensity and decIntensity sometimes fire late, never, or twice.

I'll keep pending isTouchDown and isTouchUp flags. Both FixedUpdate and Update call one reader, guarded by isInputRead, so each frame's input is sampled only once. FixedUpdate runs before Update, so the first physics step in a frame reads the input and consumes it right away. Any later step in the same frame skips the read and sees cleared flags. If a frame has no step, Update does the read and the flags wait for the next step. Update clears isInputRead after reading, which sets up the next frame. I prefer this to moving the whole handling into Update, because the push should stay in the physics step.

The read inside FixedUpdate only runs when ballObject is non-null. While it is null, Update still samples the input, so a stale press can probably fire once the ball exists; that needs a look. A test should check that a tap at a high frame rate gives exactly one push, and that a frame with several physics steps applies the press only once.